BlockDocFilter and its execution code still test the evaluation mode against `DecisionRuleEvaluation.Satisfied`. That no longer matches the way the rest of the audience and channel-execution code names the "keep records that pass the rule" mode. The filter block should keep working as it does now under the current name. New blocks should default to keeping passing records. Descriptions and execution should recognise that mode so audiences keep building and filtering correctly.

Today the BlockDocFilter constructor sets `_evaluationMode` to `DecisionRuleEvaluation.Satisfied`. The description getter compares against that value to choose between its "retrieves records targeted by rule" text and the other branch, once for the join case and once for the plain case. The matching execution class makes the same check before calling `AddFilterRule` with the block's `Filter`. Other DocumentAudiences code and the channel-execution code now use `DecisionRuleEvaluation.RuleIsPassed` for the "keep passing records" association, in place of several older names. This file has to follow the same name, or it will probably no longer build, or at least no longer agree with the rest.

I am only renaming the member in the constructor default and in both description comparisons. I am not altering the branching or the text, so the default behaviour stays "keep records that satisfy the rule", as the comment says. The execution class needs the same rename alongside this. Any test should check three things: a freshly built block reports `RuleIsPassed`, its description says it retrieves targeted records in both the join and non-join cases, and execution adds the filter rule only in that mode.